The SAT download request sends the document status by capitalising the enum name. That only matches SAT's expected values for TODOS and CANCELADO. Any other status produces a value SAT doesn't accept. Every status should map to "Todos", "Cancelado" or "Vigente", as in the CFDI request.

Right now the estado attribute is built mechanically from documentStatus. The code uppercases the first character of the enum name and lowercases the rest. TODOS becomes "Todos" and CANCELADO becomes "Cancelado", which are correct. Any other CfdiDownloadManagerType member gets whatever its own name happens to capitalise to. SAT only understands "Todos", "Cancelado" and "Vigente", so this is probably wrong for at least one member. The value also sits inside the digested text, so it has to be exactly right.

I'll replace the string manipulation with an explicit mapping. TODOS maps to "Todos", CANCELADO to "Cancelado", and everything else to "Vigente", matching what the CFDI request uses. An exhaustive switch that throws on unknown members is an alternative. I'd rather mirror the existing CFDI request behaviour than introduce a new failure path. The comment above the line should change to describe the mapping.

A test should check the request text for each enum member and assert it carries exactly those three values.